The editable combo box misbehaves in a few related ways. Its initial PreText does not reliably get the delayed validation check when the template is applied. Once the control is unloaded and loaded again, for example when switching tabs, typing in the box no longer triggers validation. If the control is unloaded before its template was ever applied, it can throw. And if the user types and leaves the field before the delay runs out, the focus-loss logic works from a stale validation result and can commit invalid text. Validation should work from first load through every reload and on focus loss.

In OnApplyTemplate the code hooks EditBox_TextChanged and then seeds editBox.Text with PreText. Only after that does it create _delayTimer and attach DelayTimer_Elapsed. The comment says seeding raises TextChanged to start the delayed check, but at that moment the timer does not exist yet, so the initial check probably never runs or hits a null timer. The fix is to create the timer and wire up Elapsed first, then seed the text. The Unloaded handler disposes the timer, sets it to null and unhooks TextChanged and Loaded from editBox. It does this without checking editBox for null, so it fails when the template was never applied. I need to guard that.

Unloading also leaves a problem for later. When WPF loads the control again, OnApplyTemplate usually does not run a second time, so the timer and the editBox subscriptions stay gone. I will add a Loaded handler on the control that rebuilds them. It uses the current _delayTime, creates the timer with its Elapsed handler, and re-subscribes TextChanged and Loaded on editBox. The handler acts only when editBox is non-null and _delayTimer is null. That means it does nothing on the first load after OnApplyTemplate, which has already created the timer, so handlers are not attached twice. After an unload the timer is null, so the rebuild happens. I am not re-seeding the text on reload, because the box should keep whatever it currently holds.

In OnLostKeyboardFocus, the IsCorrect check can lag behind the text when the delay timer has not fired yet. I will call TextChangedHandle, guarded by editBox being non-null, before testing IsCorrect so the decision uses the current text. Tests should cover four cases: the initial PreText gets validated, validation still fires after an unload and reload, unloading before the template is applied does not throw, and typing invalid text then leaving focus before the delay expires does not update PreText.